The UI test helpers in the online test class are inconsistent about game objects and components. Clicking accepts a bare game object, but finding a named child part does not. So call sites sometimes add `.transform` for a part lookup and sometimes pass the raw object to a click. I want the helpers to follow one clear convention: clicks always target a component, and child-part lookup works directly from a game object. The tile-text helper should also stop naming the tile's type in a local variable. The tests must keep driving the same UI paths and asserting the same results.

Right now the test class has two `Click` overloads. One takes a `Component` and one takes a `GameObject`, and both send "click " plus `PathOf(...)` of the underlying game object. `Part` exists only for `Component`. The result is a lopsided call style. Tabs buttons, invitation `acceptBtn`/`declineBtn`, `profile.versusStatistic` and the settle-score `declineBtn` go through the `GameObject` click. But `profile.gameTypeScreen` and `UserProfileController.Instance.bottomElements` need `.transform` bolted on before they can be passed to `Part`. A reader can't tell from a call site which form a helper wants.

I'll settle on one rule per helper. `Click` keeps only the `Component` form, and callers holding a game object pass its `.transform`. This is explicit, and the existing `Component` overload already resolves `PathOf(c.gameObject)`, so the path string sent to `Do` is unchanged. Going the other way would make `Click` GameObject-only, which would force `.gameObject` onto the many calls that already pass components, such as `Part(...)` results, `BuddyRow(0)` and `profile.threeButton[1]`. For `Part`, the opposite trade-off holds. Lookups start from screen containers that are naturally held as game objects, so I'll add a `GameObject` overload that calls `go.transform.Find(name)`. The two `Part` calls that currently add `.transform` can then drop it.

Removing the `GameObject` click means every caller has to be updated, or it stops compiling. That covers the five `Tabs.buttons[...]` clicks, both `acceptBtn`/`declineBtn` clicks in the invitation test, the `declineBtn` click in the rejected-invite test, `profile.versusStatistic`, and the settle-score `incoming.declineBtn`. I need to check the whole file for any other `Click(` with a game-object argument. The compiler will flag each one, since no implicit conversion from `GameObject` to `Component` exists.

`TileText` currently stores `Tile(page, place)` in a `GameViewElement` local. I'll inline it so the helper no longer names that type, probably to keep the test file's coupling to game-side types smaller. The cost is that `Tile` runs twice. That's fine in a test helper as long as `Tile` is a pure lookup, but I should confirm it has no side effects. The null check still guards the second call, because both calls see the same grid state within a single synchronous expression. The result goes to `Part(Component, ...)`, assuming `Tile` returns a component type, which it must since the old local was a `GameViewElement` passed to the component `Part`.

On overloads: `Part` now has a `Component` and a `GameObject` version, and a literal `null` argument would be ambiguous. No caller does that, and `Transform` arguments bind cleanly to the `Component` overload. For `Click`, passing a `Transform` still selects the `Component` version, and with only that version left no ambiguity can arise.

Since this is a pure refactor of test helpers, the verification is that the existing online tests compile and pass with identical assertions. That includes the invitation counts ("2", "1"), the lobby text "Games (1/3)" and "Games (0/3)", the buddy and profile checks, and the settle-score flow. If any click path changed, those assertions would fail at the following step, so the existing tests already pin the behaviour down well.